The movie info window shows the wrong runtime. It prints the stored runtime value with "minutes" after it, but that value is in seconds. It also looks for the movie's .tbn thumbnail by splitting the file path only on backslashes. Stored paths that use forward slashes, such as /srv/media/..., never show a thumbnail. The window should show the runtime in whole minutes and find the thumbnail whatever separator the path uses.

Form3 fills Label7 by appending " minutes" to My.Settings.Runtime. Elsewhere the movie runtime is read from c11, which is in seconds, so a 102-minute film shows as several thousand "minutes". I'll take Val of the setting, divide by 60 and round with CInt. Val also means an empty or odd setting gives 0 rather than a conversion error. I'll add a comment noting the unit.

For the thumbnail, the code finds the directory of My.Settings.FilePath with LastIndexOf("\") and rebuilds the path with a hard-coded backslash. A path like /srv/media/Movies2/... has no backslash. LastIndexOf returns -1 and Substring throws, so the .tbn beside the file is never found. Using LastIndexOfAny on both slash characters and joining with IO.Path.Combine fixes that. The same separator-neutral work is happening in the MenuStrip thumbnail code. A test should open the info window for a known movie and check that Label7 reads like "102 minutes" and that PictureBox1 has an image.